The Water device family has no test showing that a freshly started simulated device returns zeroed parameters, or that values written to it read back unchanged. Other families are getting this kind of coverage. Without it, regressions in the Water simulator's parameter storage can go unnoticed.

The Water test class overrides NewCard and relies on the shared family tests, so nothing checks its family-specific parameter commands. Several other families are gaining a ParametersReadFreshAndRoundTrip fact, and Water should follow the same pattern for consistency. I'll open a Start() device inside a Link, build the connection with Info(d), and drive the commands through l.Run.

The test should establish two things. First, a fresh device reads zero: GetPrice's "WaterML" is 0 and GetICPar's "Section" is byte 0. Second, each write is reflected in the next read. SetPrice sets WaterML to 500, SetICPar stores the password "112233445566", and WriteEquptDeadline with 300L reads back as 300 from ReadEquptDeadline. Integers get compared through CInt, since the underlying numeric types may differ, while Section is compared as a byte.

SetPrice takes many arguments. Only the ones the test reads back are actually pinned down, so the test can't be trusted to cover the rest. Whether the simulator handles every one of these commands still needs checking.